Test scripts find objects by path with commands like "show" and "click". An object path that contains spaces cannot be wrapped in double quotes today, because the quotes are kept in the path and nothing matches. Quoted paths should find the same object as unquoted ones. The building upgrade test should also have a clearer way to pick out one particular "show" of the template in its output.

Device.FindObject trims whitespace and slashes from the path, splits it on '/', and matches the last parts against live scene objects, preferring active ones. A path given in double quotes keeps the quotes, so the first and last parts begin or end with a '"' and never match a name. The fix I choose is to strip surrounding quotes in FindObject, after trimming whitespace and before trimming slashes, so that "/A/B" written inside quotes still works. Putting it there covers every command that resolves a path through FindObject, which is probably better than teaching each command to unquote its argument. I still need to check that the script reader hands the quotes through unchanged and does not split the argument at the spaces. Trim('"') also removes a lone unbalanced quote, and whitespace inside the quotes is kept. Both seem acceptable.

In BuildingTests the final check of the template's position relies on After(output, "show " + Template, 3), which counts occurrences of an identical command. That breaks quietly if an earlier step adds or drops a "show". I will quote the template in the last "show" after the upgrade and look up that quoted command instead. The test then pins down that a quoted path resolves, along with the expected position and rotation.